When this file is built without LEGACY_LIBRARY_VARIANT, the XML doc comment for PersistLibrary is still compiled but has no method to attach to. It dangles, and the compiler probably flags it as a misplaced comment. The comment should appear only in the build that includes the method it describes.

Right now the `#if LEGACY_LIBRARY_VARIANT` line sits between PersistLibrary's summary and param doc comment and the method signature. In a build where the symbol is undefined, the method drops out but the comment stays. It then either precedes no member at all or attaches to whatever follows the conditional block, which I still need to check. Either way, the documentation is wrong or the build warns. The comment on the `#if` line says LibraryService.cs builds its own PersistLibrary, so the default build is exactly the one where this copy is excluded.

The fix is to move the `#if` above the doc comment so the comment and the method are included or left out together. The comment text and the method body stay as they are. I prefer this to deleting the comment, because the variant build still gets its documentation. A check should build once with the symbol and once without it, and confirm that neither build produces a misplaced XML comment warning.